Tag names such as "Player", "GameController", "prefabsGenerators", "eggsGenerator" and "speedometer" are typed as raw strings across many scripts, MineControl among them. A typo or a renamed tag fails silently at runtime. The names should be defined in one place so a mistake shows up at compile time.

MineControl looks up the player twice with a hard-coded "Player" string. Awake uses it to find the HealthControl through GameObject.FindWithTag, and OnCollisionEnter uses it to check each contact's otherCollider with CompareTag. The egg, mine and cone scripts repeat the same pattern, and their casing is mixed ("eggsGenerator", "prefabsGenerators", "speedometer"). If a name is misspelled, FindWithTag returns null, so the GetComponent call that follows throws, and CompareTag just returns false.

I am routing every one of these literals through one static holder of constants, TagNames, rather than a per-script serialized field. A serialized field would push the same string into the inspector and multiply the places it can drift. Each constant must match the tag defined in the Unity project exactly, including the lowercase ones. Behaviour should not change. A quick check is that each constant equals its old literal, and that the mine still knocks back and damages the player on contact.